Typing something that isn't a whole number into the finish-score field of the single-player setup (letters, a lone minus sign, or a value too large for an int) throws an exception from the score handling. Non-numeric or out-of-range input should not crash. It should fall back to the minimum goal count of 3.

In SinglePlayerController, both the setup path and ScoreFieldEnd read scoreInputField.text. If the text is non-empty they call int.Parse on it. Non-numeric text, a bare "-" or an overflowing number makes int.Parse throw, so the method aborts before the "less than 3" clamp can run. The cause is that only emptiness is checked, not whether the text parses. I'll switch to int.TryParse and use 0 on failure. The existing check then treats that as below 3, so finishScore ends up handled exactly like a too-small entry. Restricting the input field's content type might help too, but the pasted and overflow cases would still get through. Parsing defensively is the reliable fix. DeadMatchController has the same two call sites and needs the same change. Other controllers that read this field probably do too and still need a look. A test should enter "abc", "-", and a number past int range, and check that there is no exception and that the field ends up showing "3".